When a realtime tick arrives for a symbol, the code updates the most recent stored bar in place. That corrupts the historical bar and its indicators. We need a clean working copy of the latest bar, carrying its prices, volume, index and symbol details but none of its indicators. A tick can then be applied to the copy while the stored bar stays unchanged.

OHLCEntry already has Initialize for date, open, high, low, close and volume. It also has an Indicators dictionary that AddIndicator fills. Nothing gives a copy of a bar without its indicators. The new live connectors and the Executor need a starting point for an in-progress bar built from ticks. If they reuse the stored instance, they mutate history and carry indicator objects that belong to the closed bar. A MemberwiseClone would share the dictionary, and a serializer round-trip skips Indicators and leaves it null. So I'll write a static factory that builds a fresh entry through Initialize. It then copies Bid, Ask, BarIndex, Symbol, Exchange and Currency by hand and leaves Indicators untouched.

The main edge case is that any field added to OHLCEntry later is silently left out of the copy. A test should build a bar with indicators and call the factory. It should assert that every copied field matches and that the copy has no indicators. It should also check that changing the copy's Close leaves the original unchanged.